The filter control's "Remove" and "Add" links always render in English. A localized application translates every other DevExpress control text, but these two links stay untranslated. They should take their text from the editors' localization, so that an application model can translate them. For example, a German model should be able to show "Entfernen" and "Neue Bedingung" on these links.

Right now the filter control renders its two action links with literal strings. The per-condition link writes "Remove" directly inside the anchor whose onclick calls aspxFCCallback with "Remove|" and the index. The add link writes "Add" inside the anchor that calls aspxFCAddCondition. Neither goes through ASPxEditorsLocalizer, so translations in the model's ASPxControls/ASPxEditors localization group have nothing to hook onto. The fix is to fetch both texts from ASPxEditorsLocalizer.GetString using FilterControl_Remove and FilterControl_AddCondition entries in ASPxEditorsStringId. Those entries, and their English defaults, probably still have to be added to the string id enum and the default localizer. I also need to check that the web localization bridge exposes them as model items.

Because the text can now come from a translator, I'll write it with WriteEncodedText rather than Write, so characters like "<" or "&" in a translation don't break the markup. The onclick arguments stay as they are, since only the visible text changes. For the test, I'll copy the example site into a temp folder and inject a Localization block for both items into Model.xafml. Then I'll log on, trigger an AddCondition callback so a condition row with its Remove link renders, and assert that the HTML contains the translated link texts right after the return false;" attribute.